GetIpV6Address never returns the machine's IPv6 address. It checks the wrong address family, so it always falls back to the default value. It should return the first IPv6 address the host resolves to, so that callers get a real IPv6 address when one exists.

Right now GetIpV6Address resolves the local host name with Dns.GetHostEntry and walks the AddressList. It keeps the first entry whose AddressFamily equals AddressFamily.Ccitt. No host returns CCITT addresses from DNS, so the loop never matches. net32Address keeps its initial value, and the method always hands back the GetDefaultAddressA fallback. The doc comment describes the same wrong family. The fix is to compare against AddressFamily.InterNetworkV6, which is the enum value for IPv6, and to correct the comment to match.

The loop, the break on the first match, the fallback, and the log-not-throw error handling all stay as they are. An edge case: a host with only IPv4 addresses should still get the fallback. A test should check that a host with an IPv6 address gets back an IPv6 string, and that a host with none gets the default value.